Several names across the gameplay scripts are short or misleading and make the code harder to read. In the unburrow-on-spawn coroutine, the variable called `dt` suggests a per-frame delta time, but it actually holds how far the animation has run, from 0 to 1. It should get a name that says what it holds, and behaviour should not change.

The coroutine records `startTime` and, each frame, divides the elapsed time by `duration`. It uses that value to lerp position and rotation from the start pose to the end pose. It also uses it to hold back the x jitter once the value reaches 1, and to break the loop at 1. In Unity code, `dt` almost always means `Time.deltaTime`, so a reader can easily take this value for a frame step rather than a normalized fraction. `progress` says what the value is, and the leading comment should use the same word.

This is only a rename inside one local scope. No signatures, fields or serialized values are involved, so nothing else in the project has to change for this file. Matching renames in the other scripts are separate and independent. Every use has to move together: both lerps, the `< 1.0f` jitter guard and the `>= 1.0f` break. If any of them is missed, the code will not compile, so a missed one cannot go unnoticed. Since behaviour should be identical, a test only needs to confirm that the unit still ends exactly at `toPos` with `toRot` once the duration has passed.